Several local variables in the harvest, planting and big-number code have misspelled names, such as `condtion`, `bulidlv`, `mInfomUserPlantInfo` and `uintScale`/`uint_str`, where "unit" is meant. They make the code harder to read and search, and `uint` suggests an unsigned integer type that isn't involved. I'd like these spellings corrected so the names say what they mean. Behaviour, the payload format and the public signatures should stay exactly as they are.

In the harvest method, a StringBuilder named `condtion` collects one `index:crop:speed:baseTime:level:times` segment per plot, each followed by `|`. It drops the trailing separator when anything was appended and stores the result under `crop_data`. The level comes from `BuildLeve` into a local called `bulidlv`. Both names are plain typos. The planting call stores its result in `mInfomUserPlantInfo`, and BigVal's unit lookup uses `uintScale` and `uint_str` for what is clearly a unit index and unit string.

I'm limiting this to locals, so I rename them in place and nothing outside their methods can depend on them. I'm leaving `BuildLeve` alone even though it's misspelled too. It's a member of BuildData, so renaming it would touch other files and possibly the serialized data, and that belongs in its own change. I'm also leaving every string key alone, including `crop_data`, `coin`, `land_id` and `crop_id`, because the server reads those. The interpolated format string and the trailing-`|` removal must produce the same text as before. The only edit is swapping each misspelled identifier for the corrected one.

The risk is a missed occurrence, which the compiler will catch, so a build is the main check. A useful test pins the harvest payload: for known plots it should give the same `crop_data` string, for example "3:12:1.5:60:2:0" joined with `|`, and an empty string when no plots are present. A test for `GetStrUnit` should confirm that values past the last index still clamp to the final unit.